When saving a delivery note fails, the editing lock on the note is never released, so the note stays locked until something else clears it. Separately, a delivery note whose shop has a null id can throw when its shop field is filled in after loading. Both should be handled without errors or leftover locks.

In the save path, the else branch for a failed save only shows an error message box built from Loc.GetExceptionErrorSavingDeliveryNote() and newInvoice?.ErrorLines. It does nothing to the editing lock. The lock was probably taken for this note, and other paths probably release it. Here it stays held after the failure. I'll call ReleaseDeliveryNoteEditingLock before the message box, so the lock is gone even if the user just closes the dialog. A test should make the save fail and then check that the lock is released.

The shop check calls Document.Shop.Id.Equals("0") before string.IsNullOrEmpty(Document.Shop.Id). If Id is null, the Equals call throws before the null check runs. Swapping the order makes the short-circuit guard against null first. What the check lets through stays the same: an empty or "0" id still leaves the shop field untouched, and a null id now does too instead of throwing. A test with a null shop id should pin that down.